The character select tests are slow and overlap heavily. Two separate tests each build the whole menu scene just to check the carousel on opening and then selecting an owned character. The microtransaction variant repeats that selection check before it gets to buying. It also only steers the carousel from code, so nothing confirms that touching a character card brings it into focus. And after a purchase it only checks ownership, not that the bought character becomes the saved choice. I want fewer, tighter scenarios that still cover the same behaviour, plus the touch path and the saved selection after a purchase.

Right now the character select fixture has its opening test and a separate selection test. Each pays for a full menu scene build and the 1.5 seconds the panel takes to open. The opening test seeds the save with Cat as owned and used, resets the runner and opens. It then checks the carousel order against Database.Instance.GetAllCharacters(), the snap's screen count and target, the name and button texts, and the three cap colours. It then browses to Beat to see "BUY". The selection test opens, adds Cat as owned, browses to it, buys, and reads the selected character back from a fresh SaveDatabase. The CharacterSelectGuim test repeats that same owned-selection step before moving on to the paid purchase.

The opening and selection tests need the same scene, so I'll fold them into one scenario. It opens at the used Cat, browses to Beat for the locked state, then browses to Blob and selects it. I switch to Blob because Cat is already the used character in that scenario, so saving Cat would prove nothing. Blob already shows the owned cap colour in the same test, so it is a fair owned-but-unused pick. The exception check moves to the end so it covers the selection too.

The setup before the reset only needs ConfigDatabase, because SaveManager.Init takes ConfigDatabase.Instance. Open builds its own Databases object with both components afterwards. I'm assuming the save survives Runner.Reset() because it is persisted and not held in the scene. The opening assertions read Cat in the carousel, so that assumption is probably right, but I should confirm it. Inside Open<T> I'll chain the two AddComponent calls, and Open() becomes a one-liner. I'm dropping the snap.screens assertion. The sequence equality on carousel ids already fixes the card count and order, and the target index is still checked, though whether screens simply follows the card count still needs a look. I'll pair the name and button texts into one string, "Cat SELECT" and "Beat BUY". The three cap colours become a single array comparison read from a dictionary keyed by id. That keeps each state to one assertion, at the cost of a slightly coarser failure message.

In the Guim test I remove the duplicated owned-selection block, since the merged test now owns that behaviour. I also stop steering the carousel through Browse. Instead I tap Carousel[2] with SimulatedPointer.Tap and assert that the snap target becomes 2. That is the first check of a real touch on a card, and the comment records that index 2 is Beat in database order. After the purchase I want a stronger check than HasOwnedCharacter. The saved selected character read from a new SaveDatabase should be Beat, which shows that buying both persists the purchase and makes the bought character the selection. The return to the main menu stays as it is.

Edge cases matter for the index. If the database order ever changes, Carousel[2] stops being Beat. The target assertion would still pass, but the saved-character check would fail, which is the right way to catch it. The tap also depends on the panel having finished opening, and Open already runs 1.5 seconds, so it has.

This fits a wider tidy-up of the tests. The shared GameScene tap helper is gaining mouse, key and touch variants, and other fixtures are being compacted the same way. So I'll keep the naming and helpers consistent with those.